The test names and comments in the UI test suite are prefixed with job codes such as D1–D9, C1–C5, E1–E6 and F1–F6. These codes come from a planning list that nobody reading the tests has in front of them. The prefixes add noise and suggest an order that does not exist. Where two tests share a code, a reader cannot tell them apart by it. Production comments carry similar leftovers: ticket-like tags and "✅ Step N" markers. The tests and comments should say what they check or do in plain words, with no such codes, so they stay readable on their own.

The edit tests in EditTests each start with a job code. Examples are D1_ThePickersOfTheSheetSetCells_WriteTheChosenValuesAtApply_CancelKeepsAValue, D6_PastesTodaysDateInTheChosenFormat_IntoTheSelectedRow and two tests both starting D9_. The class comment reads "Jobs D1-D9". The rest of each name already describes the behaviour, so the code prefix carries no meaning a reader can use. It points at an external list of jobs, and it also fixes an ordering in the names that has nothing to do with how xUnit runs them.

I want to strip the prefix and leave the descriptive part of each name as it is. I could instead turn the codes into xUnit Trait attributes so they can still be filtered. That keeps the reference to the same outside list, though, which is the thing I want gone, so I am not doing it. Nothing in this file seems to depend on the codes as codes. The names are used only by the test runner.

Name collisions are the edge case to check. Dropping the prefix must not leave two methods with the same name in one class. In EditTests the two D9 tests differ after the prefix: CtrlFOpensFindAndReplace_ReplacesAllInTheSelectedSheets_AndInTheSheetSet versus EverywhereFromASheet_FindNextStepsThroughTheSheets_ReplaceStartsANewPass. The other names are all distinct too. In BrowseTests the two C1 tests and the two C4 tests also stay distinct once stripped.

One comment in BrowseTests says the name of the node sorted last "differs from the one C4 sorts first". That has to be reworded to refer to the test above, or it points at nothing.

The same clean-up applies across the other test classes. ExportImportTests has E1–E6 and a theory named F1toF6_ImportOfAnEditedExport_ChangesOnlyTheEditedValue, and its header comment and the comment over the theory mention the ranges. In production code I want to drop the "✅ Step 1/2" markers while keeping the sentences they prefix. I also want to remove the SSM-19-F03-06 tags from the model-view-location comments. The three SSM-20-F04 lines above the drag-drop block are only a list of tags and titles, so they go entirely. None of this touches logic, only comments and method names.

Anything that filters tests by the old names needs a look afterward, for example a CI script or a runsettings file with a name filter. Renaming would silently skip those tests, so I will search the project for the old prefixes before finishing. No new test is needed for a rename. The check is that the suite still discovers and runs the same number of tests with the new names, and that no comment still refers to a job code.